Auto-configuring an LC system from a host name typed into the auto-configuration panel fails because the connection type names the auto-configuration produces ("LAN", "HostName") are not recognised. It should treat both as a host-name connection, so modules can be discovered and listed.

The connection type enum in Agilent.LCDrivers.LCBaseBO defines ConnectionType_Hostname and ConnectionType_IPAddress. It also has aliases the driver base uses: Hostname, IPAddress, ConnectHostname and ConnectIPAddress. The auto-configuration path probably hands over the connection type by name, as "LAN" for a LAN address or "HostName" for the host name option. Neither name is a member, so parsing it into the enum probably fails and no connection is made. "HostName" differs from the existing "Hostname" only by case, so a case-sensitive parse would miss it.

I'd rather add LAN and HostName as further aliases of ConnectionType_Hostname than write a separate mapping step. That matches how the other names are already handled, and every caller that parses by name picks it up. Both new names describe a host name, not an IP address, so they map to the host-name value. How the settings reach the driver still needs a look. A test should drive the panel with a host name, feed its settings to the silent auto-config, and check that the known modules come back with the right host name, serial number, firmware revision and options.